On the customer 360 dashboard, saving the widget configuration without changing it can reorder the user's widgets. If a user's stored order puts one widget second and another first, a plain save with both still selected should leave those positions alone. Today the saved order is not reliably kept, so users lose their arrangement just by pressing save.

The handler behind Dashboard/ProcessRequest/CUSTOMER_360 takes ACTION_SAVE_WIDGET_CONFIGURATION with an indexed addWidgets list of WidgetType and IsSelected pairs, which it turns into rows in MV_USER_WIDGET with a POS_ORDER. My suspicion is that it derives POS_ORDER from the order the form posts, or rewrites every selected row, instead of keeping the stored position for widgets that were already selected. That would explain how a no-change save can flip CIN and CHS. I still need to read the save path to confirm which it is. The fix I want keeps the existing POS_ORDER for widgets that stay selected and only assigns a position to newly added ones. Renumbering on every save is the wrong approach, because a save with nothing changed should leave the stored order as it was.

The regression test signs in as ADMIN and enters a customer, then opens CUST_DASHBOARD and continues into CUSTOMER_360. It adds a CHS widget type to CD_WIDGET and seeds MV_USER_WIDGET with CIN at position 2 and CHS at position 1. It then posts the save with CIN first and CHS second, both selected. Because the form order is the opposite of the stored order, the test can catch the bug. It asserts that CIN's POS_ORDER is still 2.